The sign-in and garage test class carries a private `Start` helper that only forwards its arguments to `Play.Start`. Its defaults and its `params` friends list duplicate the real entry point, which may behave differently, so a reader cannot tell at a glance which start-up path a test exercises. Sitting next to `SignedIn`, which also calls `Play.Start`, it adds a second near-identical way to begin a session. I want these tests to call the shared play harness directly, so each test states plainly how the session starts and its meaning stays the same.

Today the class declares `Start(string fbUser = "1001", params string[] friends)`, which calls `Play.Start(fbUser, friends)` and nothing more. Tests call it in three forms: with a user id such as "3003", with `null` to model having no Facebook user, and with no arguments to get the default "1001". The `SignedIn` helper right below it already calls `Play.Start("1001", friends)` directly, so the wrapper adds nothing of its own.

The need is clarity. A wrapper with its own default ("1001") can drift from whatever `Play.Start` defaults to, and a reader has to look up two signatures to know who is signed in. I am removing the wrapper and changing each call site to `Play.Start` with the same arguments, not folding the calls into `SignedIn`. `SignedIn` expresses intent, and tests such as `FacebookSignInSetsUpANewPlayerAndNothingLoadsWithoutAUser` deliberately use a fresh user or `null`, which `SignedIn` does not express.

The delicate cases are the bare `Play.Start()` calls and `Play.Start(null)`. Before, a bare `Start()` passed "1001" and an empty friends array. Now it depends on `Play.Start`'s own defaults, so I still need to confirm that those defaults give "1001" and no friends. Otherwise `Job07_StoryLineAndInvitationGarage`, `StoryLineWithoutInvitesShowsTheMandatoryPanel` and the rent test would quietly change meaning. With `null`, C# picks the string parameter the same way it did for the wrapper, but I should check that no `Play.Start` overload makes the call ambiguous. Other test classes may lean on similar wrappers, which is worth a look, but nothing forces that change here.

No new test is needed. The existing assertions keep the behaviour pinned: `LOGIN_FIRST_TIME` is "true" for user "3003", no FacebookConnect or LogEvent requests go out without a user, and in `DailyRentWaitsUntilTheBalanceCoversRentAndAFullTank` a balance of 179 stays untouched while 180 drops to 100. If those still pass, the substitution keeps the behaviour the same.